The profile panel class, Pnl_ProfileBG, has identifiers with typos and naming that doesn't fit its conventions. The level-change handler is called OnChangLevel, while its sibling handlers are spelled OnChangeName, OnChangeExp and so on. The achievement badge count local, _achivenment_newcount, is misspelled and uses a leading underscore. These make the class harder to search and read. The names should be cleaned up so the class reads consistently with the rest of the UI code, with no change in behaviour.

Today Pnl_ProfileBG subscribes a set of handlers to UserDataManager change events and unsubscribes the same set later. Most are named OnChangeX, but the level handler is OnChangLevel. Because of that, a search for OnChangeLevel misses it, and it looks like a typo next to OnChangeName and OnChangeExp. In Refresh_NewCount, the local that adds up the ACHIEVEMENT and WEEKACHIEVEMENT new counts is _achivenment_newcount. That name is misspelled and has a field-style underscore even though it is a plain local.

The fix is a pure rename. OnChangLevel becomes OnChangeLevel, and the local becomes achievementNewCount. The level handler must be renamed in three places together: the method itself, the += subscription placed before the Refresh call, and the -= unsubscription. If one is missed, the build fails. If a stale name somehow still compiled, the panel could subscribe and never unsubscribe. I am not adding a wrapper or an alias under the old name, because this is a private handler. It is probably not referenced from other code, though a project-wide search for OnChangLevel is still worth doing to be sure. The class name Achivement_Main and the Get_NewCount/Set_NewCount API stay as they are, since renaming those reaches beyond this file.

Behaviour must not change. The badge still sums both achievement types and passes the total to Util.Set_NewCount for menu_newcount. The level label still updates through the same handler. A test should check two things. First, a Level change after open still updates _level_Label, and after close it no longer does. Second, the badge shows the sum of the regular and weekly counts.